On high-DPI displays and other scaled displays, the PDF output group and similar option pages and groups come up with their controls misplaced or wrongly sized. Their proportional resize logic runs before the original layout is known. Controls should lay out correctly at any scaling factor.

Right now PdfGroup wires its Resize handler, PdfGroup_Resize, inside InitializeComponent, right after Size is set and before ResumeLayout and PerformLayout. The constructor records mOriginalWidth and mOriginalBoxWidth only after InitializeComponent returns. If the form scales during initialization, which is probably what happens under DPI autoscaling, the handler fires while those fields still hold their defaults. It then stretches or moves mFileName and the other controls from a baseline that was never recorded. The fix is to subscribe only in the constructor, once the originals are captured. I prefer that over guarding the handler with a "not yet initialized" check. Changing when the subscription happens keeps the handler simple and leaves the designer code free of the hookup.

The same pattern sits in the sibling groups and pages: DocBookGroup, RtfGroup, the Access, Oracle and SQL Server source pages, DatabaseOptionsTab, AddSourcePage and AddOutputPage. Each needs the same move, with a short comment so the designer doesn't put the hookup back. A test should build each control at a non-default scale and check that the recorded original widths match the initial layout. It should also check that a later resize positions the controls relative to that layout.